The default header macro text for a legend can only be produced when the caller has an analysis legend component. Legends built on a plain headered grid cannot get this default caption at all. Any headered-grid legend should be able to request the default header text.

GetDefaultLegendHeaderMakroText currently takes an AnalysisLegendComponent as its third parameter. The body never uses it, and the IDE0060 suppression says it is there only so the signature fits inheritance. The caption comes entirely from the Analysis and EditedFeature through GetDataColumnIndex, and the method range-checks the returned index before DataColumnNames is read. Requiring the narrow type therefore blocks other legend grids for no reason. I want to widen the parameter to HeaderedGrid. I write the type as BriveVik.WindowlessComponents.Special.Predefined.HeaderedGrid in full rather than adding a using, because I have not confirmed that the short name resolves without ambiguity in this file.

AnalysisLegendComponent is probably a HeaderedGrid, but I still need to check that. If it is, existing callers passing one keep compiling. Any delegate, override or method group bound to the old signature has to be reviewed so the parameter types still match. A test should call the method with a plain HeaderedGrid and with an analysis legend and get the same caption from both. It should also check the out-of-range index cases, where the index is -1 or past DataColumnNames.